The tenant API client's methods for reads, writes and downloads carry an unclear "A2" prefix (A2GetAsync, A2SendAsync, A2DownloadAsync). Nothing in the name says what they do or that they target the current tenant, so people reading the views and services that call them cannot tell these calls apart from the client's other methods. The tenant calls should have names that describe them. Every caller across the desktop app, including the scheduled reports and dashboards screen, needs to move to those names. Endpoints, payloads and on-screen behaviour must stay exactly as they are.

Right now ScheduledReportsView talks to the server only through _api.A2GetAsync and _api.A2SendAsync. It reads report-catalog, report-subscriptions/candidates, report-subscriptions, report-deliveries?take=100, dashboards/catalog, dashboards and dashboards/{id}/data. It sends POST, PUT and DELETE to report-subscriptions, report-subscriptions/{id}/send-now and dashboards. The other callers follow the same pattern: the automation center, the purchase orders service (which also uses A2DownloadAsync for the PDF) and the salon waitlist panel. The prefix is opaque. Next to GetCompanyAsync on the same client, it does not say what these methods do.

What I want is for the name to state the verb and the scope. GetTenantAsync, SendTenantAsync and DownloadTenantAsync read naturally at the call sites and say that the request is scoped to the active tenant. One option is to keep the old names as thin forwarding aliases and migrate slowly. I prefer to rename them outright and update every caller in the same change. Two names for one operation would keep the confusion going, and the compiler will catch any caller I miss. If external code depended on these names I would hesitate, but as far as I know they are used only inside the desktop app. That still needs a quick search to confirm.

In this view the work is mechanical. Each A2GetAsync becomes GetTenantAsync with the same type argument and path. Each A2SendAsync becomes SendTenantAsync with the same HttpMethod, path and body. Some calls pass no body: the DELETE on report-subscriptions/{id}, the DELETE on dashboards/{id} and, elsewhere, the purchase-order send and convert. Those must keep resolving to the same overload. Other calls pass an explicit new { } or null, and those must keep their argument. The generic types stay the same too. JsonElement? on the toggle and delete calls, JsonElement on send-now and on the saves, and List<JsonElement> with the ?? [] fallbacks on the list reads all carry over unchanged. If SendTenantAsync keeps the old signature exactly, overload resolution gives the same result. I will check that the optional body parameter and its default carry over.

The surrounding logic must not move. The _edition and _tbEdition checks choose between POST and PUT. Reinitialiser runs when the deleted subscription is the one being edited. The form is reset before ChargerListeAsync reloads the list. The status messages stay as they are, and AccesReserve.Texte(ex) still handles errors. I change only the method identifier. That keeps review simple: each changed line differs only by the call name.

Outside this file, the client class itself has to rename its three methods. The other callers need the same treatment: AutomationCenterView, PurchaseOrdersService, ListeAttentePanel and whatever else still calls the old names. When the build is clean, nothing calls the old names any more. I also want to grep for the old names in comments or docs so no stale references remain.

For tests, a behaviour-level check is enough. Against a fake HTTP handler, each renamed method should hit the same relative path under the tenant base, with the same method and serialized body, as before. It should also deserialize the response into the requested type. For this view, a test that saves a new subscription and then an edited one should show a POST to report-subscriptions and then a PUT to report-subscriptions/{id}. A dashboard delete should produce a DELETE with no body. No test should need to know the old names existed.